On the person details view, the hair colour shown is looked up from the eye colour value, and the ethnicity part of the ethnicity/residential status text is looked up from the residential status value. The result is wrong or missing labels. Each field should show its own value. This file also needs to follow the Core API models into their new namespace.

In PersonWrapper, DisplayHairColor searches Lists.HairColors for an entry whose Id equals EyeColor. The eye colour id therefore picks the hair colour name, or gives null when no hair colour has that id. DisplayEthnicityResidentialStatus has the same kind of slip: it matches Lists.Ethnicities against ResidentialStatus and not against Ethnicity. Both are copy-paste mistakes in the key, so I change HairColor and Ethnicity to be the lookup keys. I leave the list sources and the concatenation with Trim() alone. When one half of the combined string is missing, it still trims down to the other half, and HasDisplay* still reports an empty result as absent.

The using also has to move from Police.Web.Core to Labs.Swagger.Core, in line with the rest of the project. A test should give a person different hair and eye colour ids and check the hair name. It should also give distinct ethnicity and residential status ids and check that both names appear in order.